When a Bluetooth scan is already running, for example one started from the phone's Bluetooth settings, device discovery ends too early or comes back empty. The HHD in range never shows up in the results. Discovery also hangs with no completion at all when a scan cannot be started. Discovery should always finish exactly once and should list the devices that are in range, whatever state the adapter was in beforehand.

Right now ThreadDiscover.Run registers the receiver, hooks DeviceFound and DiscoveryComplete, and cancels any scan already running before calling StartDiscovery. The comment assumes the next finish event belongs to this run, but that isn't true. The scan being cancelled still broadcasts its own finish, and our receiver is already registered when that happens. ReceiverDiscoveryComplete then reports the current deviceList, which is probably empty, and unregisters. So the run is over before our own scan has found anything. The return value of StartDiscovery is also ignored. If it returns false, no finish broadcast ever arrives and DiscoverComplete never fires.

My fix is to remember, when IsDiscovering is true, that exactly one finish event has to be swallowed. ReceiverDiscoveryComplete clears that flag and returns without reporting. Another option is to register the receiver only after cancelling. But the cancelled finish is delivered asynchronously, so that ordering alone doesn't rule out the race. When StartDiscovery returns false, I call ReceiverDiscoveryComplete directly so the caller still gets its single completion and the receiver is unregistered. One edge case: if a scan was running and the new start fails, the skip flag would swallow that direct call. That path probably needs a look. The class summary has to say that completion can happen on this thread. A test should start a foreign scan, then discover, and assert the in-range unpaired HHD appears in DiscoverComplete.